The menu attribute definitions for the HA_11_2D_0701_NMS8x device model still name the required user level through the enum under the Frameworks DataObjects Constraints namespace. The rest of the model is moving to a single user-level type in CoDIA.Extension.EDDDataTypes, and this container needs to follow. Every menu here must keep exactly the access level it has today: Operator, Technician or Service. The point is to end up with one source for user levels, so these menus build against it and are not left pointing at a type that is being retired.

Each menu in this container builds an attribute array. The last slot is a UserLevelValidityAttribute that pairs a required level with the _String_Parameters_LocalUserLevel member. That slot sits at index 5, 6 or 7, depending on how many attributes precede it. Today the level is written as global::CoDIA.Extension.Frameworks.DataObjects.Constraints.UserLevel.Operator, .Technician or .Service. Most menus use Operator. Page 1 and IOM diagnostics use Technician, as do both user calibration sequences. One Page 1 uses Service.

The problem is that the user level is spelled several ways across the device model. The related menu files use Frameworks.EDDDataObjects.DataObjects.Enumerations.EnumUserLevel, EDDDataTypes.General.EnumUserLevel and Interfaces.User.UserLevel. Those are all being moved under CoDIA.Extension.EDDDataTypes. Until this file follows, it probably either stops compiling or stays tied to a type the rest of the model no longer uses. I'll point every reference at global::CoDIA.Extension.EDDDataTypes.UserLevel and keep the member names as they are.

I'll keep the fully qualified global:: form and not add a using directive or an alias. Every other attribute in these arrays is already written fully qualified, including the EDDDataTypes.EnumMenuMethodAccess values in the same methods. An alias for one type would break that pattern, and it would hide which enum is meant. Before going further I want a short check on the target type. It has to expose Operator, Technician and Service under those exact names. UserLevelValidityAttribute also has to have a constructor that accepts it. Another related file in the same effort passes EDDDataTypes.EnumUserLevel instead, and I haven't yet confirmed how UserLevel and EnumUserLevel relate.

Several edge cases matter. The first is ordering. The comments say Operator is the minimum level, Technician is above it, and Service appears only once and sits above both. If the new type's underlying values are ordered differently, the Service page could open up to lower users without a single name changing. I need to compare the numeric values of the old and new enums. Numeric casts elsewhere, such as (EnumUserLevel)1, make this matter even more for the wider effort. The second edge case is that several menus share labels and GUIDs, like the two ProofInputValues entries, CalibrationValue and UserCalibration. Those must be left alone. The only thing that changes is which enum the level is drawn from.

Other places also need a look. I'll search the project for any remaining reference to Frameworks.DataObjects.Constraints.UserLevel and to the other old spellings. If anything consumes UserLevelValidityAttribute and switches on or compares the level by the old type, it needs the same update. The attribute's own signature may need it too. Once nothing references the old constraints enum, it can be considered for removal, but that is a separate step.

For tests, compiling is the first gate. Beyond that, a test should read each menu's UserLevelValidityAttribute and assert its level and its link to _String_Parameters_LocalUserLevel. Menus that had Operator must still have Operator, and the same goes for Technician and Service. Another test should assert the relative order of the three levels in the new type, so the Service page stays out of reach of Operator and Technician users. It would help to check the underlying integer values too, so the numeric casts in related files keep their meaning.